The variable watch panel in the editor's controller is hard to maintain because its members are named after things they are not. The "Select All" checkbox is called a debug checkbox. The watch list and its "Variable Name" and "Value" columns carry error-list names. The method that opens the variable manager has a numbered expert-view name. Two labels in the popup layout are named as if they were status and hint text, but they are a spacer and a split line. Please give these members names that match what they do, with no change in behaviour.

The watch panel works, but its names mislead. The list view that holds watched variables is `errorList`. Its columns are `errorColumn` and `descriptionColumn`, yet their header texts are "Variable Name" and "Value". The checkbox whose text is "Select All", and whose handler checks or clears every item, is `debugCheckBox`. That is confusing in a class that also has a real debug concept, `IsDebugEnabled` and the debug marker. The method that opens the variable manager is `ShowExpertView2`. The menu dispatchers around it are `SelectViewFromMenu` and `SelectExpertOrErrorView`, and neither name says which views they choose between. The doc comment already explains that index 0 opens the variable manager and index 2 opens either the avatar view or the error manager.

The cause is naming, not logic. These identifiers look as if they were copied from an error-list panel and never updated. Anyone reading `OnAddVariableClick` or `RemoveWatchItem` has to translate each name in their head. The risk is that someone "fixes" the error list when they meant the watch list. I want the names to say what the code does: `watchListView`, `variableNameColumn`, `valueColumn`, `selectAllCheckBox`, `ShowVariableManagerView`, `SelectVariableOrAvatarView` and `SelectVariableOrErrorView`. In the popup layout code elsewhere in the controller, the two labels are commented as split lines. The white one, five pixels tall, is a spacer and the tinted one-pixel one is the split line, so they become `spacerLabel` and `splitLineLabel`. The z-order comment there has to name them correctly too.

I am renaming only the C# identifiers. I am leaving the runtime `Name` strings alone: "deselectAllBtn", "variableWatchListView" and "panelSpLine". Those strings might be used by a `Controls.Find`, a layout restore or a UI test, and changing them would change behaviour rather than just readability. They are odd, especially "deselectAllBtn" on a select-all checkbox and two labels sharing "panelSpLine". That is worth a separate look once I have checked who reads them. I am also not restructuring the duplicated select-all loops or the add logic. This work stays a mechanical rename so it is easy to review.

The rename has to be complete across the partial class. `ShowExpertView2` is also called from the expert-mode branch in another file. The field declarations for the list view, columns, checkbox and labels probably live in a separate declarations or designer-style part, and those need renaming as well. Every use of the list view has to follow: the sort calls, the add and remove paths, `UpdateButtonStates`, `NotifyWatchChanged`, the match check, `SetVariableManagerList`, the value refresh and the property that returns the watched names. I will search the solution for each old name to catch reflection, string references or other callers. The doc comment that cross-references the first selector needs updating too.

There are a few edge cases to keep intact. `UpdateButtonStates` unchecks the select-all box, which fires `OnSelectAllCheckedChanged` against an empty list. After adding variables, select-all still re-checks every item. Sorting stays ascending after both the add path and `SetVariableManagerList`. None of these depend on names, but a half-done rename would break the build rather than fail quietly, so the compiler is my main safety net.

Testing should show that nothing observable changed. The solution should build cleanly. The mouse-position routing should still open the variable manager for clicks with Y above 143 and up to 284. Menu index 0 should still open it, and index 2 should still reach the avatar or error view. In the watch panel, Select All should check and clear items, Remove should drop checked items and disable itself when the list is empty, and values should show in the "Value" column. Any test that finds controls by their `Name` strings should pass unchanged.